The image conversion routines give wrong results in two situations. On Mono, reducing brightness (or any setting that pushes a colour channel below zero) makes colours wrap around to bright values instead of going black. On every platform, images whose width is not a multiple of four come out of the grayscale and dithering steps skewed or garbled, because the rows drift sideways. Brightness and contrast should clamp each channel to the valid range and leave alpha alone, on Windows and Mono alike, and grayscale and dithering should work for any image width.

The brightness/contrast function currently builds a ColorMatrix with the contrast on the diagonal and the brightness in the translation row, then draws the source through ImageAttributes into a new bitmap. On Windows GDI+ that clamps each channel. Under Mono, drawing goes through libgdiplus, which wraps matrix results below 0 instead of clamping. So a negative brightness turns dark pixels bright, and the same code gives different output on each platform. I can't rely on the matrix path, so I'll do the arithmetic myself.

For that function I'll copy the source into a new Bitmap and lock it as Format32bppArgb. With four bytes a pixel there is never row padding, so width times height times 4 is the exact buffer size. Then I'll loop over the bytes, skip every fourth one (alpha, index 3 in each pixel), and set the others to the value times contrast plus brightness times 255, clamped with Math.Min and Math.Max to 0..255. This keeps the documented meaning: contr 100 leaves colours alone, and bright 20 adds about 51. After that I copy the buffer back and unlock. This is slower than a matrix draw, but it gives the same result everywhere, and that matters more here.

The grayscale function locks its bitmap as Format24bppRgb and sizes the buffer as width times height times 3, stepping by 3. GDI+ rounds each 24bpp row up to a multiple of four bytes, so when width times 3 isn't a multiple of four, the real stride is larger. The loop then treats padding as pixel data, each later row shifts, and the tail of the image is never read. I could track the stride, but the function needs no row awareness, so switching it to Format32bppArgb with step 4 and bound width times height times 4 is simpler: the flat walk becomes correct as it stands. The blue, green, red offsets within a pixel stay the same, so cnt + 2 is still red. I need to check that the write-back and UnlockBits further down still use bound and don't assume three bytes a pixel.

The dithering function works on rows and columns and reads neighbours below, so I'll keep it at 24bpp and make it respect the stride. The buffer becomes bmpData.Stride times height. Each offset is computed from scratch as row times Stride plus column times 3, instead of a counter starting at -3 and growing by 3. The next row's offset becomes offset plus Stride. Horizontal neighbours like offsetnext - 3 are already guarded by the cnt2 range checks, so error never spills into the padding bytes. Only the blue byte is read, which still holds because the grayscale step leaves all three channels equal. I should still check any other place in that function that adds 3 times width or assumes a packed layout.

There are some edge cases. Alpha has to come through brightness/contrast untouched, which the cnt Mod 4 check handles. Contrast above 100 must saturate at 255, and a negative result must saturate at 0. The single-precision result is converted back to Byte implicitly, so fractional values round instead of truncating, which is acceptable. Locking as 32bppArgb on a bitmap stored in another format makes GDI+ convert, and that is fine for the two functions that lock that way.

Tests should use an image with a width like 3 or 5, so the 24bpp stride has padding. They should check that grayscale and dithered output keep each row aligned and cover every pixel. A strongly negative brightness should give black, not wrapped values. High contrast should give 255 and not overflow. Semi-transparent pixels should keep their alpha.